Opponents we first learn about while they are already dead crash and get framed wherever the prefab happens to spawn, not where the server says they are. Also, every opponent removal leaks its per-opponent materials. Both should behave correctly across long sessions.

Right now SpawnOpponent instantiates opponentPrefab and leaves it at the prefab's default transform. Position only catches up once later updates move the bike. A player whose first appearance is already dead probably never receives that update, so the crash effect and camera framing happen at the wrong spot. I'll set the position straight from p.pos at spawn, mapping x and y onto the ground plane at a height of 0.5. That height is an assumption, and I should check it against whatever height the movement code uses, so the bike doesn't pop when it starts moving.

On removal, the code destroys trailRoot and the bike GameObject but not the materials. The comment already says trailMaterial is a fresh copy, and the renderer's materials are per-instance after tinting. Unity doesn't free either one when the GameObject goes, so I'll destroy view.trailMaterial and each of renderer.sharedMaterials.

The risk is that a material is actually shared with the asset or with other bikes. Destroying it would then break everyone else. I need to confirm that every entry in sharedMaterials is really an instance at that point.

A test should pin down two things. First, a first-seen dead player's bike sits at its server position. Second, repeated spawn and removal doesn't grow the material count.